Copying rows into a matching schema breaks for typed decimal and DateTime values when the current culture is not invariant. Under de-DE, for example, 1.5 becomes "1,5" and does not come back as 1.5. The conversion should give the same values whatever the thread culture is, because culture-dependent data corruption is silent and hard to spot.

The value conversion in DataTableExtensions turns the raw value into text with rawValue.ToString() and trims it. It then parses that text, and the parsing reads the invariant culture. So the text is written in the current culture but read in the invariant one. Under de-DE a decimal 1.5 is written as "1,5" and a DateTime comes out as dd.MM.yyyy. The parse then fails or gives a different value. The fix is to write the text with Convert.ToString(rawValue, CultureInfo.InvariantCulture). That makes writing match reading. Changing the parse side to the current culture is the other option, but it would make results depend on the machine, so I won't. Null handling and whitespace-only handling stay as they are.

In DataTableTests I'll add a case that sets CurrentCulture to de-DE and restores it in a finally block. It builds a typed table with a decimal column and a DateTime column, with seconds set to zero. It runs GetMatchingSchema against its own schema and checks that 1.5m and the exact DateTime come back unchanged.